Checking whether a workflow has a custom result goes straight to the customized-columns process, by workflow id or by workflow GUID. This bypasses the class's own handling of that lookup. Both checks should resolve the custom result the same way the rest of this reports facade does, so results stay consistent.

Right now both overloads of WorkflowHasCustomResult, one taking an int id and one taking a Guid, call this._customizedColumnsProcess.GetWorkflowCustomizedResult directly. They then pass the returned MetadataCustomColumn to ValidateCustomResult. That means these checks skip whatever the facade does around the lookup in its own GetWorkflowCustomizedResult member. The changeset touches only this file, so that member, with overloads for both int and Guid, probably already exists in this class and wraps the process call. Routing through it keeps one place in charge of how the custom result is fetched, which is better than duplicating the direct process call here.

I need to confirm that the local GetWorkflowCustomizedResult really has both overloads and returns MetadataCustomColumn. I also need to check that it doesn't call WorkflowHasCustomResult itself, which would cause recursion. ValidateCustomResult stays as it is. A test should pin down that both the id and GUID paths give the same true/false answer as the facade's own lookup, including when no custom result exists.